The test helpers that seed data and read back scalar values are tied to the OleDb provider. They cast the connection to a concrete OleDb type. They should run their SQL through whatever connection `DataAccess.Common` hands back, so the tests stop depending on one ADO.NET provider.

Today `Seed` and `Scalar` each open a `DataAccess.Common` with `DbType.Oledb`. Each then builds a `new OleDbCommand` and casts `c.Connection` to `OleDbConnection`. That command and that cast are the only reason the file imports `System.Data.OleDb`. If `Common` ever returns a different connection type, the helpers throw on the cast even though the SQL itself is generic. The fix is to let the connection make its own command via `CreateCommand()`, set `CommandText`, and call `ExecuteNonQuery` or `ExecuteScalar` through `IDbCommand`. `System.Data` is already imported, so the OleDb using can go.

I'm leaving the `DbType.Oledb` argument alone, since choosing the provider is `Common`'s job. Behaviour should stay the same. `Scalar` still passes the result through `Convert.ToString`, so a null or DBNull still comes back as an empty string. I'm not adding a command dispose or a try/finally, so a failing statement still skips `CloseConnection` as before. The existing tests that use these helpers are the check. They should pass unchanged, and the file should compile without the OleDb reference.